Calling InjectScript or InjectCSS on the browser wrapper before any page has loaded throws instead of quietly doing nothing. Filling a textarea silently fails to set its text. Looking up textarea elements by name can crash on elements that are not input elements. Injection should be a harmless no-op when no document exists, and textarea entry and lookup should work reliably for test automation.

InjectScript and InjectCSS both call GetActiveDocument and then immediately call doc.createElement. When no page is loaded, GetActiveDocument returns null, so they probably end in a null reference exception. Checking for a null document and returning early is the simplest fix. It matches the existing "if (ielem == null)" style below it, and it avoids making callers check for a loaded page first. A test should call both methods on a fresh browser, expect no exception, and assert that GetActiveDocument is still null.

The textarea code has the wrong cast. EnterTextAreaData casts the element to IHTMLInputElement, and for a textarea that cast probably yields null, so the value is never set. I will set innerText on the IHTMLElement directly, which works for any element and needs no extra interface. The name/id lookup loop does a hard cast of every item to IHTMLInputElement just to read name, which can throw on a textarea. I will read the name with getAttribute("name", 0) as string instead, leaving the id and identifier matching as it is. A null attribute still falls through because of the null check. The form-filling test should confirm that textarea content actually appears.